When a transform update is scheduled through the one-shot sensor, the callback always writes into whatever `m_currTransform` points to at the moment it fires. If the current transform has changed in the meantime, the update lands on the wrong node. Deferred updates should reach the correct transform.

Right now the lambda given to the SoOneShotSensor captures `this` and, when it finally runs, assigns translation, rotation, scaleFactor, scaleOrientation and center straight onto `m_currTransform`. The sensor fires later, with a priority taken from the incremented `m_tmpTrmPriority`. So the field is read at fire time, not at scheduling time. If `m_currTransform` is reassigned, or is not the node that should get the values, the deferred write goes to the wrong place.

I'll have the callback ask a `GetTransform()` accessor for the target and write the five fields there. Other call sites that touch `m_currTransform` probably need the same treatment, and the accessor has to be added or updated elsewhere in the class. I still need to check whether it can return null; if so the callback needs a guard. A test should schedule an update, switch the current transform before the sensor fires, and then assert that all five fields land on the transform the accessor resolves.